The form-binding grid's "Popup title" column shows the wrong thing when a binding overrides its form title. Instead of the title text the modeler typed, it shows the title object itself. When the override is on, the column should show the readable title text. When it is off, it should keep showing "(default)".

The grid config adds a "Popup title" text column whose selector returns PageSettings.FormTitle when OverrideFormTitle is set, and "(default)" otherwise. FormTitle appears not to be a plain string any more. It looks like a text object, probably translatable. So the column's string conversion gives the object itself, not the title a user would read. Other places in this widget area are being moved to the current APIs at the same time, such as the sync-mode check, the DocumentUtil.Edit call and the association lookup. This looks like the same kind of catch-up.

The fix is to read FormTitle.CurrentText, which gives the title in the current language. The "(default)" branch and the other columns stay as they are. One edge case: if the override is on but FormTitle is null, the access would throw. I still need to check whether FormTitle is always initialised. A test should bind a form with an overridden title and check that the cell shows that text. It should also check that a binding without the override still shows "(default)".